The protected field that records which database engine a data-access object is talking to has an unreadable name. Every branch that picks engine-specific behaviour checks it: item inserts, the thumbnail update, connection closing and adapter selection. Anyone reading or extending these engine ladders has to keep remembering what that opaque identifier means. I want the field to have a name that says it holds the current database type, used the same way everywhere. Behaviour for every engine must stay exactly as it is today.

The base data-access class declares a protected DatabaseType field that starts as DatabaseType.Unknown, and its name is BBAABAAA566. It is the single switch for engine-specific behaviour. In the item insert code I'm looking at, it controls several things. When it is Oracle or MicrosoftAccess, a RowUpdated handler is attached before the update so the new key can be captured, and that handler is detached afterwards. For Access, the select command text with @@IDENTITY replaced is refilled and then restored. When a thumbnail is requested, the field picks the right UPDATE tItem statement for each engine. At the end, Access and Oracle return the key held in ABBABBBB7823, and the other engines return the key written back into the inserted row.

Nothing here is functionally broken. The problem is readability. The name carries no meaning, and it appears in long nested if/else ladders. In those ladders, the comparison value is the only thing that tells you which branch you are in. In the base class, the XML doc comment on CloseConnection (BBABBBBB1055) has to spell out "the connection matching BBAABAAA566", which shows how little the name says on its own. I'm renaming the field to theDatabaseType. That matches the naming already used beside it, such as theTables and theSendInstruction, so it reads naturally at every call site.

I'm renaming the field directly. Another option would be to add a readable property over the old field and move callers to it gradually. That would leave two names for one piece of state, and the protected field would stay reachable. I'm also not turning the nested ladders into switch statements at the same time. That would be a reasonable cleanup, but it mixes a structural change into what should be a mechanical one, and it makes the review harder to trust. Every comparison keeps its exact engine constant and its exact branch body, including the empty branches in the connection-closing method.

Because the field is protected, every subclass that reads it has to change together with the base class. That covers this item insert class, the class that builds the vReferenceAttributes adapters, the XML export code that fills data tables per engine, and probably several more. A single missed reference fails the build, so the compiler will catch omissions within the solution. I still need to check for anything that refers to the field by name as a string, such as reflection or designer-generated code, since the compiler would not catch those. Any subclass in a separate project would also need the same update. Doc comments that mention the old name, like the CloseConnection summary, get updated so they don't point at a name that no longer exists.

There are few edge cases, because no logic moves. The default of Unknown stays, so CloseConnection still does nothing until the type is set. The Oracle and Access handlers must still be attached and detached on the same conditions as before. If either side of that pairing were missed, a handler would leak across later updates. Renaming both sides consistently keeps the pairing intact.

For verification, the first requirement is a clean build across everything that derives from the base class. Beyond that, the useful tests are ones that fix the behaviour the field selects. Inserting an item on Access or Oracle should return the handler-captured key, and on other engines the key from the inserted row. The thumbnail path should issue an update only when the image flag is set. CloseConnection should do nothing while the type is Unknown and close the open connection for SQL Server, MySQL, Oracle and Quavono. Those tests should pass unchanged before and after the rename.